When the PO request creation item lookup is given a top-level (level-1) department such as "D1", rather than a sub-department like "D1-01", it should answer with a list of items. It should not refuse the call. The item-by-vendor-by-department lookup should also accept the department tree exactly as the department list call returns it, and return the vendor's stock. Both should be covered by the web front-end tests so this behaviour holds.

The web front-end test for the PO request flow already calls GetItemsForPORequestCreation with a sub-department, "D1-01", and checks that ITEM001 and ITEM002 come back. It never tries a root department. It also never sends the department tree from the earlier departments call into GetItemListByVendorByDepartment. The wanted behaviour is that a level-1 department gets an answer instead of a refusal. Whatever stops that probably lives in the endpoint's department handling, and I still need to look at how it validates or expands the list.

In the test I add two calls next to the existing creation call. One sends departmentList as just "D1". The other passes departments.GetProperty("departmentList") straight through, so the shape the front end really receives gets used again as input. For the root call I only assert that poRequestDetailList is a JSON array. I don't pin its exact contents, because whether a root expands to its children's items is a separate question from whether it is refused, and the comment in the test says only that it is answered, not refused. For the tree call I assert that stockList has at least two entries, which matches the two vendor items already asserted for D1-01, while leaving room for more.

Edge cases are a root with no direct items, which should still give an empty array and not an error, and a tree whose nested entries might be shaped differently from a flat list. The rest of the flow, including the created amount of 50.18 and the three detail rows, stays as it is, so the new calls must not change any state those assertions depend on.